The polar sensor report breaks in several everyday cases. Selecting more than six sensors makes the chart fail to load at all. A sensor with fewer readings than the first sensor group also stops the load. When either happens, the error is swallowed silently and the busy spinner stays on screen forever, so the user sees an endless loading state. Any number of sensors should load, with series styles repeating past the sixth. Sensors with shorter histories should plot what they have. On any failure the busy indicator should go away.

Today each selected sensor gets a `PolarSeries` whose colour and legend icon come straight from `PointColor[i]` and `PointStyles[i]`. The existing comment says both arrays hold six entries. The seventh sensor therefore indexes out of range, and the catch ends the load before any series is added. I want the styles to repeat in order, so I take the index modulo each array's own `Length`. The alternatives are growing the arrays, which only moves the limit, or capping the selection, which drops data the user asked for. Using each array's own length keeps the wrap correct even if the two arrays ever differ in size.

The per-sensor point loop counts down from `_noofPointsCount - 1`, a count taken over the first sensor group. `source`, though, holds only that sensor's readings. A sensor with fewer readings than the first group probably runs off the end of `source` later in the loop. Starting the walk at `Math.Min(_noofPointsCount, source.Count) - 1` keeps every index inside `source`. An empty `source` gives a start of -1, so the loop simply does not run. The loop body reads `val` from `SensorsList[i]` rather than `source`. That still needs a look, but I am not changing it here.

The catch block is empty, so `_busyIndicator` and `_busystatckLayOut` stay visible after a failure. In the catch I clear `IsBusy` and hide both, guarded by a null check on `_busyIndicator`. Tests should cover three things. Seven or more sensors should give one series each, with the seventh reusing the first colour and icon. A sensor with fewer readings than the first group should load without aborting. A forced exception should leave the busy indicator hidden.